In mixed-gender teams, the player treated as male by the game is the first member, but team customization data stores the woman first. So genders come out swapped for dressing and anything else that asks. Also, player blob shadows aren't attached to the skeleton when a game starts.

Right now IsPlayerMale returns true for _teamMember == 0 in the mixed (default) case, and its comment says mixed teams put the man first. TeamCustomizationData orders them woman first, man second, so every caller that asks this question gets the wrong answer for mixed teams. The fix is to make member 1 the male one and rewrite the comment to say the order follows TeamCustomizationData. I'd rather align with the data than reorder the data, because the data is probably what the customization UI and saved settings use. Male and Female team types stay as they are.

Separately, scene setup now gives each player a BlobShadow child. In the reset loop, right after PlayerCreated, I call LinkToBone on it. GetComponentInChildren would return null if a player prefab lacks one, so that is worth checking. A test should assert that mixed teams report member 0 as female and member 1 as male.